The EvnoTec main window shows the default Windows Forms icon in its title bar and on the taskbar. That makes the tool look unfinished and hard to pick out among other open windows. The window should show the application's own icon instead.

InitializeComponent in MainForm sets the client size, adds tableLayoutPanel1, and sets Name and Text to "MainForm" and "EvnoTec". It never assigns Icon, so the form falls back to the stock framework icon. The usual designer approach is to store the icon in the form's resources under "$this.Icon" and load it at startup. That means creating a ComponentResourceManager for typeof(MainForm) at the top of InitializeComponent and assigning the result of GetObject, cast to System.Drawing.Icon, alongside the other form properties. I prefer this over loading an .ico file from disk at runtime, because the icon then travels inside the assembly and no path lookup is needed.

The main thing to check is that MainForm.resx actually holds an entry named "$this.Icon". If it does not, GetObject probably returns null and the form keeps the default icon, or the cast could fail. This is a UI setting, so a test would only need to confirm that MainForm.Icon is not null after construction.